The blend solver's constraint type values have been renamed, so the code that merges duplicate constraints for the same nutrient no longer matches them. Relative amounts should be matched as pounds and shares as percent, so duplicate totals are summed correctly again.

When several constraints target the same nutrient, this code first sums every constraint whose type is `BlendSolverConstaintType.Relative` into `relativeTotal`. It then treats those typed `Percentage` as a share of that total. The constraint type values are moving to `Pounds`, `Percent` and `Error`, and the constraint view model is being updated to match, probably alongside the enum itself. The old names therefore have to go here too. The mapping is not one-to-one, since `Min` also becomes `Percent` in the view model: relative absolute amounts become `Pounds`, and percentages become `Percent`. The two summing loops keep their structure, and the comments about relative and percentage totals still describe them.

I also drop the `Xceed.Wpf.Toolkit.Panel` using, which nothing here appears to need. Other references to the old member names elsewhere in the project still need a look. A test should cover a nutrient with both pound and percent constraints and check that the percent share is computed from the pound total.